The GUI code in ModuleInfo and several other scripts is full of redundant explicit casts, such as (float) on Rect arguments and (Component)this before audio or gameObject. These make the drawing calls hard to read. Remove that noise across the scripts without changing runtime behaviour.

In ModuleInfo's label and body drawing, the Rect arguments carry explicit (float) casts on Screen.height (in Screen.height - screenPos.y - titleHeight / 2), on titleHeight, and on bodyWidth and bodyHeight. screenPos.y is probably a float, so Screen.height - screenPos.y already promotes the whole expression. Integer arguments like titleHeight convert implicitly to float when passed to Rect. The casts add nothing. One subtlety: titleHeight / 2 is integer division whether or not Screen.height is cast, so removing the cast on Screen.height keeps the same value.

I'm leaving the dynamic RuntimeServices.InvokeBinaryOperator and UnboxInt32 pieces alone. Their (float) on an unboxed int is equally redundant, but I want to limit this to the obvious casts and not disturb the runtime-service calls. The same cleanup goes into AudioPlayer2, AudioPlayer3, TestSuite, Alert, BoltState and Inventory2. There is no new behaviour to test, but the project should still compile and the on-screen layout should look the same.